The install loop in the update-installation logic contains the same "wait while paused, stop if stopped" block twice: once before each update and once before the results step. The two copies have already drifted, since only one of them checks for stop. I want the waiting behaviour defined in one place, so that pause and stop handling stay consistent and are easier to change, with no change in behaviour.

Right now the loop over install.Concat(defer) takes the sync lock, calls Monitor.Wait while paused && !stopped, and breaks if stopped. After the loop, a second copy (under the comment about a pause during the last update) waits the same way but ignores stopped, because the check on stopped && stopReason == "EXIT" comes right after. I'll move the wait into a private HoldWhilePaused that loops on Monitor.Wait under the lock and returns stopped while still holding it. The loop then breaks when it returns true, and the post-loop call just discards the result. Returning the flag keeps the inner read of stopped under the same lock as the wait, as it is now. A void helper with callers reading stopped afterward would move that read outside the lock.

Behaviour must not change. A test should pause, then stop, and confirm the loop exits before reporting the next update. It should also pause and then resume, and confirm processing continues. Finally, a pause arriving during the last update should still hold before ShowResults. The code that sets paused and stopped probably calls Monitor.PulseAll on sync; that is worth checking but needs no change.